When a match result arrives from the Bridge for a reopened tournament, the bracket in the app shows the winner, but the tournament database never records it. After a restart or reload that result is gone. Bridge results should be saved to the database the same way manually entered results already are.

In MainWindowViewModel, the results-polling handler takes a Bridge result, skips the node if it is already played, and then calls TournamentBuilder.SetWinner on the in-memory group. After that it exports the match-order CSV and raises BracketReady. Nothing in that path writes to the database, so only the in-memory state and the CSV reflect the Bridge's winner. The fix is to call _matchService.SaveMatchResult with the active event id, the match number, blueWins and the tournament state. I only do this when _activeEventId > 0, because without an active event there is nothing to save to. I capture those values into locals first, since the handler may change fields later, then run the save with Task.Run so the polling handler and UI are not blocked. Because the save is fire-and-forget, nothing awaits it, so errors inside SaveMatchResult probably need a look.

The existing reopen test already feeds results.json and waits until the node is played. I extend that test to also wait until DbMatch(other.MatchNo).Winner's FullName equals other.RedAd. The test uses Until for this check too, because the database write is asynchronous and may land after the in-memory update.